The map menu marks collectible spawn points by checking for treasure-type spawns, so ordinary item pickups are not treated as collectibles on the map. It should recognise item spawns instead. The menu code should also compile cleanly with the project's current namespaces and helpers.

When the map menu walks a room instance's ItemSpawnPoints, it only acts on points whose SpawnType is Treasure, and only then reads the point's SaveKey to decide how to mark it. The points this loop is meant to track are item spawns, so I am switching the comparison to SpawnType.Item. The loop body, including the SaveKey lookup, stays as it is. Treasure spawns will no longer go through this branch. I should probably check whether anything else on the map still needs to show treasure, and whether another loop does that.

Alongside this I am adding System.Linq to the file, as the sibling files are doing. I am also dropping the redundant this. qualifier on the RoomToMapPosition call, which makes no difference to behaviour. A test should cover a room with an uncollected item spawn and confirm the map picks it up by its SaveKey, and it should also cover a treasure spawn in the same room.